When old workflows are converted, page and microflow "set task outcome" actions end up pointing at the outcome's raw old caption, while the outcomes themselves get a uniquified Value. If a user task has two outcomes with the same caption, the action's value no longer matches any outcome's Value, or matches the wrong one. Converted actions should reference exactly the outcome they targeted before conversion.

The conversion first gives each old user task outcome a Value derived from OldCaption, uniquified so duplicate captions are distinguished. It then walks every page's SetTaskOutcomeClientAction and every microflow's SetTaskOutcomeAction. For each one it resolves OldOutcomeId to the UserTaskOutcome and sets OutcomeValue to outcome?.OldCaption. The existing comment even admits that with duplicate captions this can differ from the outcome's Value. That is the bug. After conversion, actions are matched by value, so two outcomes captioned "Approve" would both be referenced as "Approve" even though one of them now has a different, uniquified Value.

The fix is to assign outcome?.Value in both loops instead of OldCaption. Since we already resolve the exact outcome by id, its Value is the one identifier that is guaranteed to match after conversion. Keeping OldCaption and then trying to re-uniquify on the action side would duplicate logic and could drift. An unresolved outcome still yields null through the null-conditional, as before. This relies on Value being assigned before the action loops run, which the class summary suggests; that ordering probably still needs a quick look. The summary and inline comment should now say the actions point at the Value. A test should build a task with two outcomes sharing a caption and actions targeting each. It should assert that each action's OutcomeValue equals its own outcome's distinct Value, and that an unresolved outcome gives null.